The three steps in the script that check the AI car in the brake zone each repeat the same long readout: rear brake torque on both wheels, inSector and isBreaking. It is hard to read, and any change to the readout means editing three places that could drift apart. The readout should be built in one place and used by all three steps, with output unchanged.

Right now, after I set race.ai.currentSpeed to 55 and then 38 and call race.sector.OnTriggerStay, and again after OnTriggerExit, each Step builds the same concatenated string by hand. It reads race.ai.wheelRL.brakeTorque, race.ai.wheelRR.brakeTorque, race.ai.inSector and race.ai.isBreaking. The three copies are identical apart from the step label. That makes them error-prone: fixing or extending one copy and not the others would make the steps report inconsistent things.

I plan to add a small local function, Brakes(), next to aiBody, and pass its result to the three Step calls. It has to be a lambda-bodied function, not a string variable computed once. The whole point is to read the car's state after each trigger call, so it must be evaluated fresh at every step. A cached string would show the state from before the first trigger call three times. The text format stays exactly the same, so any recorded expected output should still match word for word. Nothing else in the script needs to change; the finish-line step uses its own text. To verify, I run the script and confirm the three brake-zone lines are identical to before, with the values still differing between the 55, 38 and exit steps.